Invoices with many line items need to be covered when requested through the service's "GET GLOBAL" path. A long order, such as 150 products, should come back as a complete invoice that shows its order number. The existing test only covers a short cash drop, so a long invoice that fails in this path would go unnoticed.

The existing service test sends a cash drop through the "GET GLOBAL" request, compares the returned text with the picture output, then checks that nothing reached the real printer. Nothing in it exercises a long document. That matters because the rendering helpers do per-call work that adds up over many rows. LabelPrinterHelper builds a new Font on every DrawString, and the image drawn in ThermalPrinterHelper is never disposed. I am moving the fonts into fields and disposing the image. Grouping also keyed on Quantity, which split identical products into separate rows.

I will extend the same test instead of writing a new fixture, because it already has the service and the fake printer set up. I will build 150 distinct products with Enumerable.Range, which needs System.Linq. Discounts and TaxRates get empty arrays rather than nulls, so the request data is complete. The assertion should check that the response contains "Order # 1042", which shows the whole invoice came back rather than an error. The existing check that "CASH DROP" is not in the printer text stays after it.